The V2 data-center tests check product groups only for a given customer and promotion. Nothing covers calling GetProductGroupModels with no search at all. That default call should return the groups of every product, tied to no customer's scheme, and it should be checked.

The existing test asks GetProductGroupModels for customer V2-C1 under promotion V2-PR1. It expects a single group with category V2-K1, gold type V2-GT1, tag 风格/简约 and price add V2-PA1. Under V2-PR2 it expects nothing. The search argument appears to have a default, so the method can be called bare. That path is probably used elsewhere to list groups across all products, but no test checks it. If the default search ever began filtering by some customer or promotion, the break would go unnoticed.

I am adding one assertion to the same test, since it already seeds the V2 data, rather than writing a new fixture. The bare call may return groups from other seeded products too, so I use Assert.Contains instead of Single. It matches a group with category V2-K1 and tag item 简约, which shows the seeded product comes back without any customer or promotion filter.